The technician list on the operator tab is a ListBox named grid_MinhaRede. That name suggests a grid of "my network", and the control is really a list of support technicians. Its double-click handler is called consultaGrid_DoubleClick. The close button's click handler is TFecharToolStripMenuItemClick, which suggests a menu item that is not there. These names mislead anyone reading or testing the form.

Rename the list control and both handlers so they say what they are. The form's behaviour must stay exactly the same. The UI tests that look up the list by its Name string must keep passing.

Today the form declares a ListBox field grid_MinhaRede. Its designer Name property is the same string. It shows the technicians loaded by carregarListadeTecnicos: that method binds a DataView sorted by "Nome ASC", sets DisplayMember to Nome and ValueMember to Codigo, and clears the selection with SelectedIndex = -1. Several places show or hide the list together with txb_CodigoTecnico and labelTecnico, depending on whether the UltraVNC mode is on. The continue check passes if the list has a selection or the code box holds text, using a non-short-circuit OR. In ValidarInfoOperador, when no code is typed, the technician code comes from SelectedValue. Double-clicking the list runs consultaGrid_DoubleClick, which calls ValidarInfoOperador. The "Fechar Suporte" button is wired to TFecharToolStripMenuItemClick, which asks for confirmation before shutting down.

None of this is broken at runtime. The trouble is readability. "grid" and "MinhaRede" describe neither the control type nor its contents, and a ToolStripMenuItem-style name on a plain Button makes a reader look for a menu that does not exist. I want names that follow the prefix-plus-purpose style the form already uses, such as txb_CodigoTecnico and cbx_Suporte. So the list becomes lbx_Tecnicos, and the handlers become lbx_Tecnicos_DoubleClick and btnFechar_Click, the usual designer pattern of control name plus event.

I could wrap the list behind a property, or keep the old field and add an alias. Both leave the misleading name in the code and add indirection for nothing. A plain rename of the field and methods is the smallest honest change. Because the form's designer code sits in the same file, I rename everything at once: the field declaration, the construction, the tabOperador.Controls.Add call, the designer comment block, every property setter, the tooltip call, and the two event subscriptions. Location, size, font, ItemHeight, TabIndex and the tooltip text stay exactly as they are.

The edge that matters is the Name string. I change it to "lbx_Tecnicos" to match the field. Anything that finds the control by name, rather than through the field, depends on that string. The UI tests do exactly that: they call Controle<ListBox>(janela, "grid_MinhaRede") both in the technician-list test and in the test that picks index 1 and expects winvnc to connect. Those lookups must move to "lbx_Tecnicos" or they will fail to find the control. Event wiring is the other risk. If one subscription still names a removed method, the build breaks; if one is dropped, the double-click or close silently does nothing. So I rename each method and its wiring together. I also need to search the rest of the project for any other reference to the old names, including resources and reflection-based lookups, which I have not checked yet.

The comments around the selection logic mention the "list selection" and "selected list item's Codigo column". They stay accurate, so I leave them. The text in the messages and tooltips does not change.

For tests, the existing ones already pin the behaviour down once they use the new name. The list should hold four items after carregarListadeTecnicos. With an empty code box and index 1 selected, ValidarInfoOperador should return true and launch winvnc with the expected connect arguments. I would also like a check that double-clicking the list and clicking btnFechar still reach their handlers, because that is where a broken rename would go unnoticed.